For a locked car, the boost panel's level label gets overwritten by the refresh with "vehicle_boost_level" plus a level number whenever the label is visible. Locked cars should keep the text their locked state sets, so players don't see a level for a car they don't own.

The refresh in UIBoostsObject rewrites tfBoostDescrValue and tfBoostLevel only when each label's gameObject is active in the hierarchy. The comment says the point is to keep the text that SetState wrote for the locked state. Checking visibility alone isn't enough for tfBoostLevel. That label apparently stays visible for a locked car, so the refresh replaces SetState's locked text with the localized "vehicle_boost_level" string plus the level. I'll add persistent.IsCarUnlocked(carIdx) to that label's condition and update the comment to explain that the level is written only for an unlocked car.

I could instead hide the label in SetState. That would change the locked layout, which I don't want, so the extra check is the smaller fix. I'm leaving the description-value branch unchanged. A test should open the panel for a locked car with the label visible and confirm the text still matches what SetState set. For an unlocked car, it should confirm the label reads the localized prefix followed by the level.